The device-clone test barely checks the cloned alarms: it only asserts that each alarm returned by GetDispositivoRt carries the clone's serial number. It should confirm that slave 1 of the clone has exactly the expected alarms and operating state.

Right now the clone test reads the clone back through GetDispositivoRt and compares its slaves and variables exactly. For alarms, though, it only runs Assert.All over cloned["allarmi"] and checks matricola_dispositivo. That says nothing about which alarms were copied. Because Assert.All passes on an empty collection, the test would also pass if no alarms were cloned at all. The operating state is not checked anywhere.

I want the per-slave view, so I call GetDettaglioByDispSlave with the clone and id_slave 1. I then compare its "allarmi" ids, in order, against 1 and 3, and assert that stato_operativo.macrostato is 3. An exact array comparison catches missing alarms, extra alarms and ordering problems, which the old check could not. Those values have to match what the test seeds on the source device, so I need to check the setup earlier in this test. The ordering the endpoint returns also needs a look, because the comparison depends on it.